When the connection manager is stopped while its worker is blocked waiting on the hostbound queue, the worker ends on an exception, and the connection close calls after the loop never run. Shutdown should end the loop cleanly and still close the connections.

Right now the worker loop blocks in _HostboundQueue.Dequeue(). A null from ShutdownQueues only triggers a connection check. Once Stop disposes the queue, Dequeue throws, and the exception goes to the outer catch. That catch calls Stop again and logs a warning. The Close calls after the loop therefore run only when the loop ends on the GetState() check. A normal shutdown looks like a failure, and it skips closing connections. The existing comments even say outright that this is expected.

I'll catch ObjectDisposedException around just the Dequeue call and break out of the loop there. A disposed queue then exits the same way as the Stopped state check, and the Close calls run. I won't loosen the outer catch. Other exceptions still need to stop the manager and log a warning, so I'll narrow its comment to "any other exception". I'm catching only the disposed case so real faults are not hidden. A test should stop the manager while the worker is blocked and check three things: the connections get closed, no warning is logged, and Stop is not called again from the catch.